Several screens (the unsold-goods report, the coffer return screen, the till receipts and the cash settlement of a sale) refer by name to document types, goods types, report sections and settlement kinds that the shared business-layer enumerations do not define, so they cannot be built. The wanted outcome is that these screens compile and use named values that match the ids already stored in the database, with no bare numbers.

The business-layer enumerations already hold most of the ids, but not under the names these screens use. The return-of-sale warehouse type exists as SalesReturn = 2, not ReturnSale. The active record status exists as Active = 1, not Register. The voucher-type enum that has SaleFactor = 23 has no entry for the return of a sale invoice. Four concepts have no enum at all: the turnover kinds FrmUnSaleGood searches on, the goods type the coffer return screen names WhichOne, the Fix_Reports section of the sale receipts, and the cash settlement kind that DocDBLL.InsertDocDForSettlement receives.

I could rewrite each caller to use the existing names, or to pass literals. Literals would hide meaning. Renaming the callers would scatter edits across many forms. I prefer to add aliases that carry the same values beside the existing names, so both spellings work. I also add small new enums whose values follow the numbers the code already passes. The settlement test passes 1 as the settlement kind, and the tills load their templates from section 2.

One edge case worries me. Enums with duplicate values, such as Active and Register both equal to 1, make ToString and Enum.GetName return one of the names, and which one is not specified. Anything that shows or parses these enum names by text still needs a look. The member تسویه_در_هنگام_فروش is a valid identifier but unusual to type.

A test should pin the numbers down. StockWarehouseTypeEnum.Sales must equal WhDocType2.SalesFactors (21). ReturnSales must equal SalesReturn (2). FactorForosh must be 2, and the settlement kind must be 1.